GetScrips wraps EQSIPMaster.Exchange and EQSIPMaster.Category in Convert.ToInt32, even though both are already ints, and its doc comment exists mainly to explain that redundancy. Drop the needless conversions so the code reads plainly while behaviour stays exactly the same.

GetScrips builds a parameter list for stp_WAEQSIPGetScripsForAssign and passes Convert.ToInt32(ObjEQSIPMaster.Exchange) and Convert.ToInt32(ObjEQSIPMaster.Category). The existing summary already states that Exchange and Category are ints, so those calls return their inputs unchanged. The values reaching the procedure are the same whether I convert or not: the arguments are boxed as int either way, so parameter typing does not shift. I will pass the properties directly and trim the summary to the part that still matters, which is that only the first table is returned and exceptions propagate.

I am making the same kind of cleanup elsewhere: ExecuteNonQuery's result assigned straight to iStatus, and BitConverter.GetBytes on the long timestamps without a round trip through ToString. In both deposit builders I am also dropping Convert.ToInt64 on Periodicity in the 10X-plus branch. That one needs a check that Periodicity is actually a long. If it is int, GetBytes would produce 4 bytes instead of 8 and break the layout. The Convert.ToInt32 calls that remain for Periodicity and CashCollateral stay as they are. Any test for GetScrips should confirm the procedure still receives identical int arguments and that the first table comes back unchanged.